The compound-event dialog test builds its CreateCompoundEventDlg with a hand-made FilterFactory and an empty recent-filter list. The real application wires these through its Bootstrap configuration. So the test does not exercise the objects users actually get, and a broken filter wiring entry in the shipped Bootstrap would go unnoticed. The test should resolve the filter factory and the recent list exactly as the application does, while still supplying its own test services.

Today the test writes a tiny wiring.xml that holds only the ConfigClientServices object. It pushes that as the context, then constructs the dialog with new FilterFactory() and new List<string>(). Nothing about how the real client wires its filter machinery takes part. The dialog can pass here even when the Bootstrap.xml under 340_ConfigClient/Wiring/ConfigClient defines the factory or the recent list differently, or not at all.

Pointing the test at the whole Bootstrap.xml would probably drag in many unrelated objects and dependencies. Instead I load the shipped file with XDocument and copy over only the object elements whose id starts with "Filter". That should cover FilterFactory and FilterTextBoxRecentList. I add the test's ConfigClientServices element beside them and save the result as wiring.xml. The dialog then gets its arguments from ServiceProvider.GetObject<IFilterFactory>("FilterFactory") and GetObject<IList<string>>("FilterTextBoxRecentList"). I need System.Xml.Linq for this.

The path to Bootstrap.xml is relative to AppDomain.CurrentDomain.BaseDirectory, four levels up, so it depends on the build output layout. It is worth checking that this holds for the test runner. An object without an id attribute casts to null, and StartsWith would throw on it, so I should confirm every object in Bootstrap has an id. If the filter objects refer to other ids outside the "Filter" prefix, resolution will fail, and I still need to check that. The test should pin down that the dialog opens and runs its job with the objects resolved from the shipped wiring.